The weapon component no longer compiles. Its spread check refers to a spread type, and its stun call uses a parameter name, that don't match the current declarations. It needs to build again, keep returning the unmodified direction when spread is off, and still stun players on hit.

`ApplyWeaponSpread` returns `forward` untouched when `scanInfo.weaponSpreadType` equals `WeaponSpreadType.Accurate`. The enum probably has no such member; its "no spread" value is likely `None`. The hit handler calls `StunPlayer(hitEvent.StunDuration, force: true)`. C# named arguments must match the declared parameter exactly, and that boolean is probably called `relay`. I'll point both at the real names rather than add an `Accurate` alias to the enum. An alias would shift or duplicate serialized values. The project is aligning other enums to their declared members too, for example `ModActionTargets.Advanced` and `UnlockableCurrency.None`. I'll keep the stun argument named for readability.

I still need to confirm that `None` really means "no spread" and not an unset default, since saved weapon infos store the numeric value. I also need to confirm that `relay` is the flag the old call meant to set. A test should check that a weapon with spread type `None` fires exactly along `forward`. It should also check that a hit with a `StunDuration` above zero stuns the player, and that a zero duration does not.